The rotation step buttons next to the RGA rotation control move the value by much less than their labels promise. The "thousandth", "hundreadth" and default choices give 0.001, 0.005 and 0.05 degrees, so coarse adjustment is very slow. Each choice should step by the amount its text names. The RGA min and max fields also sit in the wrong vertical order on the form and should be swapped.

In rgaRotationUpDownValueChanged, while rgaRotationUpDown is not read-only, the handler sets Increment from whichever step button is checked: 0.001 for thousandthButton, 0.005 for hundreadthButton, and 0.05 otherwise. It then gives focus back to the control so the arrow keys step at once. These values do not match what the buttons are meant to offer. I am changing them to 0.05, 0.5 and 1 degree, and I am updating the comment above the branches to match. A separate increment table would be possible, but this handler already maps buttons to steps directly, so I only change the constants. The increment is still set only when the value changes, which means a new button choice takes effect after the next change. That behaviour stays as it is. I still need to check the control's DecimalPlaces. If it shows fewer digits than the step, for example with 0.05, the value will look rounded even though the stored decimal is exact.

In InitializeComponent, rgaMinUpDown is at y 156 and rgaMaxUpDown is at y 130, so max sits above min. I am swapping the two y values. Their labels probably need the same swap, and that needs a look. A test should confirm that each button gives its new step and that min now sits above max.